Three of the list tests (the diagram list, the shape list filtered by type, and the consistency list) all repeat the same steps. Each raises the list event, finds the grid, reads or filters it, selects a row, double-clicks it, captures the form that opens, and then checks that the run ended without an error. Several tests also cast the current target to a diagram object just to read its name. I want this duplication gone so each test reads as what it checks, not how it drives the list. The checks and their outcomes must stay exactly the same.

In the diagram list, shape list and consistency list tests, each one calls d.Raise with two callbacks. The first looks up a grid by name (dgvDiagramList, dgvShapeList, dgvCheckErrorList) and does some test-specific work, such as reading a column through Shown or picking "Activity" in ddlShape. It then calls SelectRow and DoubleClickRow on the same row index. The second callback just stores the form that opened. After the run, each test asserts that d.Run.FLX_Parameter.ErrorInfo is Nothing, asserts the type of the opened form, and often compares the target's ObjectName. It gets that name by casting TargetIgrafxObj to IGrafx.DiagramObject. The walk test does the same cast through a local lambda named target.

The only things that change from test to test are the event id, the grid name, the row, and what happens on the list before the click. So I'll make a shared helper, OpenFromList. It takes the driver, the event id, the grid name, the row, and an Action(Of Form, DataGridView) for the "before" work. It passes the grid in so callers don't have to look it up again. The helper raises the event, runs the before action, selects and double-clicks the row, and captures the opened form. It asserts that ErrorInfo is Nothing and returns the form. Putting the no-error assertion inside the helper matters, because every caller made that check. It belongs to "opening from a list succeeded". The callers then keep only their own assertions about names, filtered rows, form type and target.

I considered a more general helper that also takes the second callback, but every one of these tests stores the form and does nothing else. A fixed capture keeps the signature small. InputFormsNextWalksTheShapeList doesn't fit this shape: it has a second callback that clicks cmdNext and a third that records state on the next form. It also doesn't select the row before double-clicking, so I'll leave its Raise call alone. I'll only swap its local target lambda for a shared TargetName(d) function. The shape list and consistency tests use the same function in place of their inline casts.

One ordering point needs care. In the diagram test, the check that ActiveDiagram.Name equals "Map B" used to come before the ErrorInfo assertion. Now the error check runs first, inside the helper. That doesn't change what is verified, only which failure is reported first. The row is selected before the double-click as before, and the shape list's before action still reads the grid twice, once before and once after the combo filter. Because the grid is passed into the before action, the filter applies to the same grid object that is later clicked.

TargetName still does a plain CType cast. If the target were ever the diagram rather than a shape, the cast would behave as it does now. The diagram test compares the target by reference with Assert.Same and doesn't use TargetName, so it keeps working as before.

For verification, the tests themselves are the specification. The expected strings must be unchanged: "Flow A,Map B,Flow C", the full shape list, "Activity1,Activity2", and the consistency error text. The expected form types (frmDiagramInfo, frmActivityInfo, frmIncidentInfo) and target names (Activity2, Incident3) must also be unchanged. The walk test should still produce Activity1 and then "Activity2 False". If all of these pass as before, the refactor hasn't changed behaviour.